The session and static-IP checks on the imaging page no longer build against the rest of the app. They use help topic names that the help catalogue no longer defines (AbortConsoleSession, AbortRdpActive, StaticIpWarning). They also use a bare `Muted` status colour that no longer resolves, and they import a view-model namespace this part of the page has no use for. Sibling parts of the page already use the current names. This part should compile again, and its notifications should open the matching help topics, so an operator who hits an active console or RDP session, or a static IP on a target, gets the right guidance.

This part of ImagingPage holds three checks. The MT boot-source check and the session check each set a "check sessions" status in a muted colour, referenced as plain `Muted`. When a console or active RDP session is found and `forceLogoff` is off, the session check raises an Action notification tied to a help topic and returns an abort message. The static-IP check raises another Action notification when it collects lines about static addressing. The help topic members it names, and probably the unqualified brush, belong to an older naming that the other partial files of the page have moved away from. For example, they now write `PageStyles.Primary` where `StatusBrushes.Primary` used to be, and they import `WelvaTo.Core.Help` directly.

I am making the smallest fix that restores consistency, not adding aliases or a local `Muted` field back into the page. The status colour becomes `PageStyles.Muted`, matching how the sibling files reach `PageStyles.Primary`. The three notifications move to `HelpTopic.ActiveSessionConsole`, `HelpTopic.ActiveSessionRdp` and `HelpTopic.MasterTargetStaticIp`. I still need to confirm that those members exist in `HelpTopic` and describe the same situations the old names did. A rename that lands on a topic with different text would compile but mislead the operator. The `WelvaTo.App.ViewModels` import goes away. I need to check that no other type from that namespace is used in this file, since the bare `Muted` may well have been the only reason for it.

Behaviour should otherwise stay put. The status text keys, the abort messages (`Log_AbortConsoleSession`, `Log_AbortRdpActive`), the `forceLogoff` branching, the notification severities and the static-IP detail string (target plus the joined lines) all stay the same. Only the topic each notification points at and the origin of the brush change. Sessions already logged off before an abort are still not restored, as the existing comment says. That is outside this fix.

The first test is that the whole page builds. Beyond that, a test should pin down that an unforced console session abort raises a notification with the console-session topic and Action severity. It should do the same for an active RDP session with the RDP topic, and check that a target with static IP lines produces the master-target static-IP topic with the target name in the detail.